Opening the mall from the hall should ask the server for the real-money purchase limit. When the server refuses with zero because no pay channel is open, the real-money tab must stay hidden and the coin tab must be selected. Nothing checks this today, so a player could see a real-money tab that cannot be used.

The existing MallTests already give me what I need: `_program.InHall()`, `CloseNovice()`, `ProgramFixture.Do` to click through the UI, `RunUntil` to wait on a condition, `Shown`, and `EngineHost.FindPath`/`Show` for diagnostics. Checking only the UI is not enough, though. A hidden `ToggIPay` could mean the mall never asked the server at all, or that it asked and got zero back. So I register a handler for `Event_UI.recvIPayLimitResponse` on `ValbeRo.EventSystem` and store its param. Then I click `btnPayment` and wait up to 15 (units unclear) for an answer. I unregister the handler before asserting, so a failed assert does not leave a stray listener that affects later tests.

The assertions cover three things. A response arrives. It equals `0u`; the param is probably a boxed uint, so the literal has to match that type. `ToggIPay` is not shown and the `ToggCoin` Toggle is on. I close the mall at the end to leave clean state. The mall window's request and response handling still needs a look.